The closest-hurtbox lookup picks the wrong hurtbox. It measures distance on the body prefab, which sits at its own position and not where the ridden enemy actually is. The state should pick the live body's hurtbox that is truly nearest to it, so attachment and targeting land in the right place.

Right now findClosestHurtbox walks the prefab's hurtboxes to get indices. It compares the current candidate's position against hurtboxes[hurtboxint] with Vector3.Distance from base.transform.position. That index is then used on the live body's hurtbox array, but the distances come from prefab transforms. Those have nothing to do with where the ridden body stands in the world, so the "closest" choice is probably close to arbitrary. The fix is to keep iterating the prefab for the indices and do both sides of the comparison on riddenBody.hurtBoxGroup.hurtBoxes at i and at hurtboxint.

I am keeping the prefab loop rather than rewriting it over the live array. The early-out branch that assigns hurtboxint before the comparison probably depends on prefab data, so I leave it alone. The ordering assumption still holds and is now stricter: the live array must have at least as many entries, in the same order. I'll reword the summary comment to match. A test should place a live body and check that the chosen collider is the world-nearest one.